When the QR scanner sees the same code in more than one camera frame before it closes, the code is reported more than once. That can pop the profile screen twice or fill the server field twice. A code seen in several frames should be reported once, and a test should cover this.

Right now the scanner's detection callback posts to the UI thread. There it reports the code whenever OnQrScan has a subscriber. After the first report the screen is popped, but more frames can already be queued, and each of them passes the same check. The existing test only pushes one scan through AndroidHost.ScanQr, so it never reaches this path. My fix is to also require IsResumed before reporting. Once the screen has been popped it is no longer resumed, so later frames are dropped. I could add a "reported" flag instead. But the resumed state already describes the condition I care about, and it resets on its own if the screen is shown again.

For the test, I start a separate thread that acts as the camera and calls BarcodeDetector.Scan with the same address twice. That feeds two frames from off the UI thread, as the real camera does. I join the thread, assert that both scans were accepted, and then wait for the server field to show the address. I should probably also check that the profile editor is left in a sane state rather than popped twice.